When the FreeSWITCH server drops while a call leg is still being set up, for example still ringing an unanswered number, the caller needs to hear about it. Its job should finish with an error that says the connection was lost, not wait forever. The restart test should prove this as well as the reconnect and re-registration it already covers.

The restart test today only checks three things: the session sees the server go down, it comes back up after the restart, and it registers "trunk;100" again. Nothing is in flight when the server stops, so a job left hanging on a dead connection would go unnoticed. I add "300" to the fake switch's NoAnswerNumbers so that an origination to it keeps ringing. Then I start a BridgeSeamless AsyncCmd through m_session.LegControl.EstablishCallLeg, with a fresh Guid as leg A and OriginateData aimed at that number. Its callback pushes the command into a BlockingCollection. After server.Stop() the test takes from the collection with the existing Wait timeout, so a missing callback fails the test instead of hanging it. It asserts enumJobResult.Error and a JobMessage starting with "connection lost". I still need to check that the session really fails outstanding jobs with that wording on disconnect.

In the event socket reader, I route both the header line reads and the body reads through one BufferedStream wrapped around the network stream, instead of reading the socket stream directly. Both paths must share that one buffer. If one of them read the raw stream, any bytes already pulled into the buffer would be skipped.